The demo's wrapper around the reader DLL can reach ISO 15693 tags but has no way to read or write MIFARE Classic 1K (S50) blocks. Users want to read and write a block with a given key, so the demo can exercise MIFARE cards too.

Today CT_NFCm declares the iso15693 entry points from CT-NFCk.dll: inventory, read and write. Nothing lets managed code call the DLL's MIFARE S50 block read and write. I am adding two Declare Auto Function entries, mifareS50_Rd and mifareS50_Wr. Each takes the context ByRef, a single parameter structure ByRef, and a byte buffer ByVal. I am not copying iso15693_Wr's array-of-structs style, because only one block request goes through per call. Passing the struct ByRef hands the native side a pointer to it.

The structure lives in ParaDataStructure. Its CardID, Key and array sizes have to match the native layout exactly, and I still need to check them against the DLL header. That includes the 6-byte key and how KeyType and Index marshal as Byte enums. Renaming OperationSuccess to Success means callers have to be updated. A test should call read and write on a real or stubbed context and check the return code against Success.